When the change-order test teardown fails to close a form, the log at /tmp/chgjobs-close.txt records only the exception message. That is not enough to tell why the close failed. The log should also capture the form's lifecycle state, whether it is enabled, and whether the app is mid-processing, so intermittent teardown failures can be diagnosed.

In the ChangeOrderTests teardown, the forms are closed, the shown form's async show is ended with TestSupport.EndOnUi, and any exception goes to /tmp/chgjobs-close.txt as ex.Message alone. A message like "object disposed" or a timeout does not say which state the form was in. I want to append a snapshot of the Form's private instance fields whose names suggest the lifecycle: closing, closed, is_loaded, dialog_result, shown_raised, is_modal. I'll also add f.Enabled and modGlobal._IsProcessing, since the requisition tests wait on exactly those two.

Reading WinForms state off the UI thread can race or throw, so I'll wrap the snapshot in TestSupport.OnUi. I'll use reflection because none of these fields are public. Fields missing under a given runtime simply drop out of the Where filter, and null values become an empty string. This is diagnostic only and the teardown stays as it is. The test to watch is any run that hits the catch branch, checking that the line now carries those fields.